The core never raises the EditorIdle event. The idle service only counts DisableIdleTimer and ResumeIdleTimer calls, and nothing turns a quiet editor into an idle notification. Work that waits for idle, such as letting go of a multi-file change once its documents are closed and their buffers can be unlocked, therefore never runs. Parsing on request has a similar gap: DoParse and ParseIfTextChanged re-read documents but tell no one, so listeners such as language-element decorators keep stale results after an edit like a visibility change. EditorIdle should fire once the editor has been left alone for a short time, and never while idle is disabled. A parse on request should announce which file it parsed.

Today EditorIdleServices is just a counter. DisableIdleTimer increments _DisableCount, ResumeIdleTimer decrements it without going below zero, and IsIdleTimerEnabled reports whether the count is zero. No timer exists, and nothing calls the EditorIdle raiser, so any subscriber waits forever. On the parsing side, DoParse walks dte.Documents and ParseIfTextChanged takes the active text document. Both just call FileNode.ToString(), which probably forces the file node to be built, but neither raises AfterParse. A decorator or other listener has no signal to rebuild from the new tree.

For idle I want a timer that restarts on every edit and fires once the editor stays quiet. I'll use a System.Windows.Forms.Timer with a 500 ms interval. Its ticks arrive on the UI thread through the message loop, which is where the DTE and buffer work has to run. A threading timer would need marshalling back before it could do anything. The service subscribes to EventNexus.TextEditorLineChanged, and each change calls Restart. Restart stops the timer and starts it again only when IsIdleTimerEnabled holds. DisableIdleTimer and ResumeIdleTimer also call Restart: disabling stops any pending tick, and resuming to zero begins a fresh wait. The tick handler stops the timer before raising OnEditorIdle. That gives one EditorIdle per quiet spell instead of one every half second, until the next edit or resume rearms it.

Edge cases. Restart returns early when _Timer is null, so disabling or resuming before Start or after Stop does no harm. Stop unhooks the line-change handler, disposes the timer and clears the field. The core's Initialize starts the monitor after _TextViews.Start. Finalize stops it first, ahead of _TextViews.Stop and StopVSEvents, so no tick fires into a half-torn-down core. Ticks need a running message loop, so headless tests must pump messages.

For parsing, both entry points will share a static Parse(TextDocument) helper. It does nothing for a null document or a FileNode that isn't a SourceFile. Otherwise it raises EventNexus.OnAfterParse with the file's FilePath. Reading FileNode should still bring the tree up to date, as the old ToString call probably did. DoParse calls the helper for each open document, and ParseIfTextChanged for the active one. I'll also remove the stray duplicate summary above DoParse and give ParseIfTextChanged its own. EventNexus needs OnAfterParse and OnEditorIdle raisers next to the existing ones.

Tests should pin down both behaviours. In the first, two files take a rename and both buffers lock. The test closes B and pumps messages until idle fires, then asserts exactly one EditorIdle and that both buffers stay locked while A is still open. It then closes A, pumps until idle fires again, and asserts both buffers are unlocked. The second subscribes to DecorateLanguageElement, opens a file with a private method and activates the view. It checks the method is decorated as private, changes its visibility to public, and expects one new decoration reading "Public F", which confirms listeners react to the fresh parse.